Hand numbers are stored and compared as integers today. Anything that doesn't parse as a number, such as an alphanumeric site id or an empty field, collapses to 0. That mixes unrelated hands together in duplicate detection and loses the real identifier from the archive. The hand number should be kept as the site gives it, as trimmed text. An empty value should mean "no number", and in that case hands are only treated as the same when their raw text matches. The tests need to follow this.

Right now the import code runs `long.TryParse` on `hand_info.hand_number`. If that fails it silently gets 0. The duplicate lookup then matches on `hand_number=@n AND (@n<>0 OR raw_hand=@r)`, and `Write` stores that long in `arc["hand_number"]`. So a non-numeric hand number ends up on the "no number" path. I'm switching the value to a trimmed string, defaulting to "" when it is null. The "no number" sentinel becomes the empty string, and the guard becomes `@n<>''`. The column itself probably needs to become text. That schema change is elsewhere, and I still need to confirm it exists and that existing integer rows are converted.

The tests run raw SQL against `hand_archive` and have to stop assuming an integer column. The count assertions become `hand_number='1001'` and `hand_number=''` instead of `=1001` and `=0`. The id-collection query no longer needs `hand_number::text`, because `GetString(0)` reads the column directly. The row lookup helper passes `handNumber` as a string rather than `long.Parse(handNumber)`. If I left that parameter as a long, the comparison against a text column would probably fail on type or give wrong results.

The behaviour to pin down is this. The hand numbered 1001 appears exactly once. Two number-less hands with different raw text both survive as separate rows with an empty hand number. Hand 1007 is still reachable by its string number. Leading and trailing whitespace is trimmed, so " 1001 " dedups against "1001". Leading zeros are no longer normalised away, which is intentional now that the number is an identifier, not a quantity.